The Load methods of the POCO entities wrap the incoming data reader in a PocoDataReader, but each class names that local differently: r, t, poco, stuff. The inconsistency makes the entity classes harder to scan and compare, and it makes text searches across them unreliable. Every Load method should use the same descriptive name for this wrapper. Behaviour must not change: the same fields are still filled from the same column indexes.

In this entity's Load method, after InitFieldIdxDict runs when needed, a PocoDataReader named r wraps the reader. SetValue then fills _datum, _jahr1 through _jahr10 and _sSMA_TimeStamp directly from their Idx positions. The comment explains that these values skip the clamping the Datum setter applies. Other entities do the same job but call the wrapper r, t, poco or stuff, and one prefixes the fields with this. The code works; only the naming has drifted, so I'm renaming the variable to preader everywhere. preader is short and says what it is. I'm not pulling the loading into a shared helper, because each class has its own fields and Idx constants and the per-class SetValue calls are simple.

This is a rename of a local only. No field, index or call order changes, and the existing comments about skipping clamping and edit tracking stay as they are. The only risk is missing a use of the old name, and the compiler would flag that, so a build across every entity file is the main check. I'll also grep for any leftover new PocoDataReader assigned to something other than preader. Any test of this method should confirm that loading a row still leaves each field equal to its column value, without clamping.